Clearing a jaw's articulator plane data leaves the extra plane used for 2D image-based alignment behind, so a later tool still reports that plane as present. Clearing should remove every piece of articulator plane data, including that plane's parameters, so stale alignment state never reappears.

The static list Marker_ArticulatorPlanesData currently names ArtiType, the extra articulator plane angle and height, and the condylar and Bonwill triangle vertices. The 2D image-based alignment plane keys are not in it: the sagittal and frontal angles, the height, the matrix-to-world and the initial matrix-to-world. My reading is that ClearMeshData removes data by walking this list, so those entries survive a clear. That is probably why GeLastArticulationExtraPlaneFor2DImageBasedAlignmentParams still succeeds afterwards. I still need to confirm that ClearMeshData is driven by this list.

The smallest fix is to add those five keys to the list, so every consumer of the list sees the same set of keys. The other option is special-case removal inside ClearMeshData, which would split the knowledge of which keys exist. I need to check whether anything else uses the list and might behave differently with the new keys. For example, it could decide whether data exists, or copy or serialize it. A test should save planes through a tool built from a translated articulation matrix, then call ArticulatorPlanesTool.ClearMeshData. It should then assert that a fresh tool returns false when asked for the 2D alignment plane parameters.